The emulator core can't be built or tested as it stands. The arithmetic, logical and shift instructions read the sign bit of a general register through a direct call to get_Bit, which looks like a property accessor called by hand; a C# compiler probably rejects that. I want the project to compile cleanly so it can be covered by automated tests. Those tests should check that a whole assembled program runs to completion and that the Zero, Sign and OF flags come out right, for example on signed overflow. Flag behaviour must not change.

Every flag-setting routine in this part of the emulator ends the same way. It checks whether the result register is zero and sets commet.Zero. It then checks bit 15 of commet.GR[gr] and sets commet.Sign. For the signed and unsigned add and subtract routines it then decides commet.OF. The bit check is written as commet.GR[gr].get_Bit(15). That reads like the hidden getter of an indexed property. A C# compiler probably will not accept it when the member is declared as an ordinary property or indexer, and that blocks building the code and running any test against it.

The register word type probably exposes bit access as an indexer, or needs to. The natural form at each call site is commet.GR[gr][15], which yields the same boolean for bit 15. I still need to confirm the word type's declaration: its indexer has to take an int and return a bool, or these conditions won't type-check. I prefer the indexer over adding a new named method. Call sites then read the way the rest of the code indexes GR, and I avoid growing a second API for one operation. Masking GetValue() with 0x8000 at every site would also work. But it repeats a constant in a dozen places and hides the intent.

Semantics have to stay exactly as they are. In the first routine the check is an else-if after the zero test, and the comment there says Zero and Sign are never both true. That structure remains; only the expression changes. The other routines use two independent ifs, some testing GetSignedValue() == 0 and others GetValue() == 0, and I leave those choices alone. The overflow conditions stay untouched too. One is gv + sv > 65535 for the unsigned add. Another is gv - sv > 32767 || gv - sv < -32768 for the signed subtract. The shift routines assign commet.OF = frag afterwards.

I edit only the call sites here. This file uses the same bit-15 test in many places, and all of them need the same replacement, or the file still won't compile. Other files that call get_Bit, or a matching setter, probably need the same treatment, so I should search the project for the pattern.

With the build working, tests can pin the behaviour down. One test assembles and runs a program that uses literals, a loop with ADDA, SUBA and JNZ, PUSH and POP, RPUSH and RPOP, SLA and SRL, a CALL into a second START block, OUT, and a final CPA. It checks all eight registers, the output text "OK\r\n", the stored SUM, and that the stack pointer returns to -1. After CPA GR4,=15, Zero should be true and Sign false. A second test runs LD GR1,=32767 then ADDA GR1,=1. It expects 0x8000 in GR1 with OF and Sign set and Zero clear, which directly exercises the bit-15 check. Error-collection tests for bad instructions, bad operands, unresolved or duplicate labels, and a missing END round this out.

Because the emulator and assembler probably share static state, test parallelization should be turned off for the assembly. Each run also needs a step limit, so a broken jump fails the test instead of hanging it.